Removing an event handler from one of the SurveyExt event wrappers throws a NullReferenceException when no handler was ever added, or when every handler has already been removed. Unsubscribing in cleanup code, or unsubscribing twice, should simply do nothing. Every generated event wrapper across the project needs to behave this way.

Each remove method in the ISurveyTreeEvents wrappers takes the lock and then reads m_aEventSinkHelpers.Count before it loops over the helpers. In a related wrapper, the field's documentation says the list is null before the first add and becomes null again after the last helper is removed. That is probably true here too. So a remove without any earlier add, or after the last helper is removed, dereferences null and throws. An empty list would already skip the loop. Only the null case fails.

The smallest fix is to treat a null list as a count of zero. The loop then never runs and the method returns with nothing unadvised. I prefer this to creating the list eagerly in the constructor. The null-after-last-remove behaviour is probably tied to unadvising the connection point, so changing it would touch more state. The same Count read repeats in many generated wrappers: TreeEvents, PropertyEdit, UOMControl, Layer, ReportInfo, Rel, LayerEventsEx, SurveyObjectIdent, SurveyEditor and others. All of them need the same guard. The comments that say a remove needs an earlier add should be reworded. Tests should check that a remove on a fresh instance does not throw, and that a remove after the last matching remove does not throw either.